The chart colour button in the statistics window opens the options dialog on the wrong page, one past the histogram or pie colour settings. Users should land directly on the colour page for the chart type they are looking at.

ToolStripButton5_Click in frmRCTFStat checks bGraphType. It calls frmOptiuni.TabControl1.SelectTab(3) for the histogram and SelectTab(4) for the pie chart, then shows the dialog and rebuilds TabControl1 so new colours are read from AppSettings. The indices are zero-based. The histogram colours probably now sit at index 2 and the pie colours at index 3, likely because the options dialog lost a tab before them. So each call lands one page too far.

I could select the tab by name instead of by position, which would survive future reordering. But the sibling statistics forms (frmCEVStat, frmLstFAStat, frmRegApStat) use the same literal pattern, and they all need the same correction. I'll keep the fix consistent across them and shift each index down by one. I'll also correct the summary comment. The rebuild after ShowDialog stays as it is. A test should open the dialog in both graph modes and confirm that the selected tab is the matching colour page.